Payroll pages need to bring in the `Lorrerex.eSolution.ePayroll.Adapters` namespace alongside the existing ones. Once it is imported, existing references to `BaseAdapter` probably no longer resolve to a single type. These pages must keep compiling and keep reading setup parameters exactly as they do today.

This page imports both `Lorrerex.eSolution.ePayroll.Core` and `Lorrerex.eSolution.ePayroll.Adapter`. During parameter loading it creates an unqualified `BaseAdapter` and calls `LoadSetupParam` for "company_ot_capping" and "is_use_employee_workinghours". Other pages use the same pattern for other keys, or `LoadPayPara1ByProfile`. I am adding a using for the `Adapters` namespace. That namespace probably also exposes a type named `BaseAdapter`, so the plain name becomes ambiguous and the build breaks. The instance we rely on is the one in `Core`, so I write it as `Core.BaseAdapter`. Inside namespace `Lorrerex.eSolution.ePayroll.Payroll`, `Core` resolves through the enclosing `Lorrerex.eSolution.ePayroll` namespace. I should still check that no nested `Core` namespace would capture that name first.

A file-level alias for `BaseAdapter` would also work. Explicit qualification at each use is more local, though, and I apply it the same way across every page that now imports `Adapters`, both fields and locals. The behaviour must not change. The test that matters is that the whole solution compiles, and that `IS_CUSTOM_COMPANY_OT_CAPPING` and `IS_USE_EMPLOYEE_WORKINGHOURS` still come out true only when the parameter equals "1".